The attachment row's detail label adds a "(+N duplicati)" note after the type and size whenever the attachment has duplicates. The note clutters the line. The label should show only the type and size in KB, with no duplicate count.

The row control builds labelTipo.Text from three parts. The first is the attachment type, or an empty string when Tipo has no value. Then come a dash and the size in KB, formatted "0.#". The last part is a conditional suffix that adds " (+N duplicati)" when att.Duplicati.Count is greater than zero. I want the label to stop showing that count. So I am dropping the suffix and leaving the type-and-size expression as it is. The Tipo null handling, the rounding and the cloud label that follows stay untouched. I am not hiding the text with some other condition, because the aim is simply to stop displaying it.

The Duplicati collection itself probably still matters elsewhere, so I am not touching the model. Any other place that shows or counts duplicates needs a separate look. A test should check that an attachment with duplicates gets a label that ends in " KB" and contains no "duplicati". It should also check that an attachment with no Tipo still shows " - X KB".